Off Android, in the editor or on iOS, the result voice setup crashes at startup because it always goes to the Android Java locale. On those platforms the Unity system language should choose the voice, while Android still uses the device locale.

In Start, calneniaResultVoice sets language from Application.systemLanguage and then always overwrites it through AndroidJavaClass("java/util/Locale").getDefault().getLanguage(). Outside Android that JNI bridge is unavailable, so the call probably throws before the "ja" → "Japanese" mapping runs. The voice setup never finishes, and a Japanese system on iOS never selects the Japanese voice. The fix is to guard the Java lookup with Application.platform == RuntimePlatform.Android. Everywhere else the systemLanguage value stays, and it already reads "Japanese", so the later checks still match. I prefer this runtime check to a compile-time #if UNITY_ANDROID because the tests can set the platform and exercise both paths.

calneniaAudioLocalize has the same unguarded lookup and needs the same guard. A test should pin the behaviour down: with the platform set to IPhonePlayer and a ja-JP system language, the Japanese audio and the result voice should be active, and calneniaNewRecord should come out 0.